When the common TestComplete tasks come back not Ok, this unit should clean up any files left in the jalralor folders only for the "break" outcome, not the old NOK outcome. This keeps it in line with the named states the other test units now check.

Right now the unit calls My.Component.TestComplete.CommonTasks. When the state is not Ok and equals NOK, it runs CloseAllFilesInJalralorFolders with Paths.Item(Me.Resources) and Paths.TemplateFolder(Me.Resources). The comment ties NOK to "Excel gone". The ReadyState enum is gaining Issue, Break and [Nothing] as named states. Other units are switching their cleanup checks to those names, for example NOK becomes Issue in AU4x5312 and None becomes [Nothing] in AU3x5804. For this unit, the outcome that should trigger the cleanup is Break. So I am changing the comparison to enuReadyState.Break and updating the comment so it no longer mentions NOK or Excel.

All three new names are set equal to None in the enum, so they share that underlying value. A check against Break therefore matches any state carrying None's value. I still need to look at which values CommonTasks really returns, so the cleanup does not fire when it should not.

A test should check two things. When CommonTasks reports Break, CloseAllFilesInJalralorFolders is called with the item path and the template folder. When it reports Ok, the cleanup path is not entered.